On the avatar customization screen, if the colour choosers are handed a different player who has the same number of clothes colours as the previous one, the chooser keeps its old buttons. Its highlight then shows the previous player's colour, not the new player's own. The chooser should always highlight the colour the current player is wearing, so switching players never shows a stale selection.

Today BaseColorChooser decides whether to rebuild its buttons only by comparing lastUnlockedColors with the size of the unlocked list. The doc comment says this outright: a different player with the same count keeps the existing buttons. I think the highlight placement, including where selectionHighlight ends up, is probably worked out while the colours are being created. If so, skipping the rebuild leaves the highlight on whatever the first player had picked. The underlying cause is that the rebuild is keyed on the count alone and ignores who the buttons belong to.

My fix is to remember the player the buttons were built for, in a lastPlayer field set in CreateColors next to lastUnlockedColors. NeedToCreateColors will then also return true when lastPlayer differs from playerData. Keeping the comparison inside NeedToCreateColors means subclasses that override it still get to decide. Another option is to always rebuild on enable, but that would throw away the count-based caching for the common case where nothing changed. The doc comment needs updating to match.

The test should pin this down end to end. It starts the customization screen, creates a second Player wearing DEFAULT_CLOTHES_COLOR_IDS[2], and passes that player to colorChoosers and playerAvatar. It then toggles the chooser inactive and active, and asserts that the highlight's parent button's colorUnlock.prefabID equals that colour.